The damage multiplier ignores an owned horn. A player with Skill_0 at level 5 and one horn should deal three times the base damage, but today only the skill bonus counts. The saved horn needs to take effect, so the purchase actually pays off.

When the upgrade state is saved, UpgradeManager sets PlayerController.dmg_multiplier to (1 + Skill_0_lvl / 10) times (1 + the horn count), and the horn count is read from PlayerPrefs under the key "Horn" with a default of 0. The horn is probably saved under lowercase "horn". PlayerPrefs keys are case-sensitive, so the lookup never finds it and falls back to 0. The horn factor is always 1, and the multiplier comes out 1.5 instead of the 3 the comment promises.

The fix is to read "horn". Renaming the key where it is saved would also fix it, but that would strand any horn players already own under the lowercase key. I should still grep for other readers of "Horn" so they line up. A test should start from empty prefs plus Skill_0_lvl 5 and horn 1, trigger a save through any upgrade, and assert the multiplier is exactly 3.